The UI test helper can only drive forms that appear while Program.Main runs. There is no way to test a single modal dialog, such as the chart setup dialog, on its own. Tests need to open any window, act on it as it appears, and check its result and stored settings.

Today Start builds a 100 ms WinForms timer. It starts the timer, which on each tick passes every visible form in Application.OpenForms to the watch callback, then invokes the assembly's entry point and disposes the timer afterwards. The timer-and-watch part is useful in general, but it is tied to Program.Main. A test that wants to run SetupChartForm.ShowDialog and click OK or Cancel has no way to reuse it. I could copy the timer loop into each test class, but then the polling and disposal logic would drift. So I am pulling that logic into a Watch method that takes the callback plus an arbitrary action. Start stays as a thin wrapper, so existing callers keep the same behaviour.

ShowDialog blocks, so the timer ticks inside the modal message loop and the callback can click the button. The callback sees every visible form, so a caller should ignore any form that is not its own. The timer must still be disposed if the action throws. A chart setup test should check that OK persists the toggled checkboxes, that Cancel persists nothing, and that reopening the dialog shows the stored state.